Updating an info field value on a request or sample through the data layer does not reliably find the right row. When the row is already in the loaded context, the lookup for an info field by its short description still comes up empty or picks the wrong record, so the value is not written. Lookups for both requests and samples should match the intended info field, so updates actually land.

Both update paths look for a row in DatabaseContext.RndvRqIi.Local and DatabaseContext.RndvScIi.Local. They filter on the owning object's ID (RQ or SC) and then compare the row's IE column with Me.GetIE(aIeShortDesc).ID.Value, taking the lowest IINODE. The info field short description identifies the field itself, so the comparison belongs on the row's II column. Matching on IE compares against the wrong column, so the query misses existing rows. The comment above says that when no row turns up, the context is silently skipped, which hides the problem. The fix is to compare II with the looked-up ID in both queries.

I'm keeping the rest the same: the OrderBy on IINODE, FirstOrDefault, and the fallback when nothing is found. Changing only the column keeps the fix narrow. It still needs a look whether GetIE returns an object whose ID is really the II key for these tables, or whether a separate lookup is needed. Any other places that query these Local sets by IE should probably be checked too. A test should load a request, and separately a sample, that carry a given info field, call the update, and assert that IIVALUE changes on the row with the lowest IINODE.